In the model store, the local variable names in `GetModel` and the range accessor say little. One calls a dictionary value an "id" when it is really a position in `mModelArray`. The other calls the returned slice `tmp`. The names should say what the values are, so readers don't misread the lookup, with no change in behaviour.

`GetModel(object key)` looks the key up in `mKeyModelDict` and, on a hit, returns `mModelArray[id]`. The value stored is a position in the array, not an identifier of the model, so `id` invites the wrong reading, for example that it could be compared with some model ID. I want to rename it to `index`. The range method clamps `end` to `mModelArray.Length` when `e_ind` is larger, and copies from `s_ind` up to but not including `end` into a new array called `tmp`. That array is the returned result, so `models` describes it better.

This is a rename only, so it needs no callers changed. The bounds logic and the early `return null` path stay as they are. I'm leaving the parameter names `s_ind` and `e_ind` alone to keep the scope small. The same tidy-up of unclear locals fits the neighbouring event and JSON helpers. Existing tests for hits and misses, and for clamped ranges, should pass unchanged.